When the console example starts, the lobby does not match the real scene. The startup run appears to stop one frame short of the lobby's first full second, which is when the word list gets split. The left length arrow also starts out pressable, though the length is already at its lowest. The startup screen should look like the scene does.

At startup the program loads scene 0 and then runs Engine.FramesPerSecond + 1 frames. My reading is that this covers only the lobby's first second. It forgets the frame in which LoadScene actually builds the lobby, so the word-list split in the lobby's first second could still be unfinished when PrintScreen runs. The new tests check for "4 100 5 100 6 100 7 100" in the log on the first screen, so it has to be finished. I'll run one more frame and reword the comment to count the loading frame. A fixed count fits the way the run is already written, and I'd rather not hunt for a completion signal.

In BuildLobby, Wire hooks leftArrowButton up to Leftarrow_Func. Nothing sets the button's starting state, though. In the scene, the length starts at its lowest and that button is off, so I'll set Field<Button>(lobby, "leftArrowButton").interactable to false when the lobby is built. Tests should pin down two things. At launch, leftArrowButton must not be pressable. After clicking the right arrow, the left arrow's state is probably worth checking by hand.